Code that gathers an element's faces as seen in a particular view gets back bare faces. The direction searches that work on faces paired with their transform cannot take that result directly. There is also no single call that finds the planar faces facing both along and against a direction, such as the two sides of a wall for dimensioning. View-based face collection should feed those searches directly, and callers need an easy way to get faces on both sides of a direction in a set order.

Right now GetFacesAll(element, view) fetches the geometry element for the view at fine detail. It expands each GeometryInstance through GetInstanceGeometry, takes the solids' faces, and returns a plain List<Face>. Instance geometry is already in model coordinates, so these faces need no transform. But the FindPlannarFacesByDirection overload that takes a List<FaceAndTransfom> cannot consume them without each caller wrapping them itself.

I'll make the view overload return List<FaceAndTransfom>, pairing each face with a null transform, and say in its summary that the faces are in model coordinates with no transform. The parameterless GetFacesAll keeps returning List<Face> by passing a null view and unwrapping the faces, so its callers don't change. Changing the return type breaks every other caller of the view overload, so I still need to find those and update them to use the paired form or unwrap it. Wrapping here is better than having each caller convert, because the "no transform" fact belongs where the faces are collected.

I'll also add FindFacesByDirectionAndNegate(direction, transform, faces). It returns the faces found along the direction, followed by those found along direction.Negate(), using the existing Face-list search. A face shouldn't match both directions, but order matters for consumers, so tests should check that a wall's two side faces come back in that order. Tests should also check that the view overload returns every solid face with a null transform.